The rate-us popup keeps returning every few days no matter how the player answers it. A player who has already rated the game, or who declined, still gets asked again later. Only a player who picks "remind me later" should be asked again. Everyone else should never see the popup again.

Right now, after MNRateUsPopup closes and GameAnalytics.RatePopupClosed logs the answer, the code sets save.ratePopupRemindTime to DateTime.Now plus kRatePopupRemindDays. It does this for every result. So RATED, DECLINED and REMIND all schedule another showing, and that is the bug. I'll make the remind time depend on answer.Result. REMIND keeps the current delay. Any other result sets the time to DateTime.MaxValue, so the "is it time yet" comparison never passes. I could add a separate "done" flag to the save instead. Reusing the existing timestamp avoids any save-format change, and the check that gates the popup probably compares against this time already, though I should confirm that.

The test should loop through RATED, DECLINED and REMIND, resetting the remind time into the past after each run. It should check that only REMIND leaves a near-future time and that the others leave a time far beyond any reasonable horizon. It should also check that the popup is shown once per run and that the last logged result is REMIND.